A control with FocusControlBehavior stops responding to focus requests once it has been unloaded and loaded again, for example after moving between tabs or re-templating. The behavior should keep working across repeated unload and load cycles, so view models can still move focus.

Right now OnAttached calls SetInterface with the DataContext as IFocus and subscribes to Unloaded. The doc comment on AssociatedObject_Unloaded says every handler is removed there. Nothing puts them back, so when the element comes back the behavior is dead. That covers DataContextChanged, the control's IsVisibleChanged and Unloaded itself. I'll subscribe to Loaded in OnAttached and resubscribe everything in a Loaded handler. Then I'll call SetInterface again with the current DataContext, which may have changed while the element was out of the tree. Doing it on Loaded is better than skipping the unsubscribe in Unloaded, because that would leak handlers from elements that never return.

Loaded also fires on the first load, right after OnAttached has already subscribed. So each += in the handler is preceded by a -= to avoid double subscription. The handler assumes _control is already set by this point, which I should confirm. The Unloaded doc comment needs updating too. A test should unload and reload the element, then raise a focus request and check that focus arrives once. It should also check that a DataContext swapped while unloaded is the one that gets honoured.